Tab order values read from card attribute properties are wrong whenever they have more than one digit. An attribute whose properties contain "TabOrder=12" is treated as tab order 1, so fields with ten or more positions sort into the wrong place after conversion. The full number after TabOrder= should be read in both places that look up an attribute's tab order. The documented behaviour should say so too.

Both lookups walk the card info, find the entry whose "_NAME" equals attrName, and run the pattern "(TabOrder=)+(\\d)" against its "_PROPERTIES" string. The second group matches exactly one digit, so whatever is later taken from the match can only ever be 0–9. The summary comment even documents this: "TabOrder=12" yields 1. That is the bug. Any form with ten or more tab positions collapses them onto single digits and mis-orders them. The fix is to make the digit group greedy with \d+ so it captures the whole run of digits. The (TabOrder=)+ prefix and the rest of each method stay as they are. The same pattern is duplicated in both methods, so I update both identically. I also rewrite the summary so it describes the full-number capture. The sentences about the last match winning and about 0 when nothing is found stay as written.

Single-digit values behave exactly as before. I still need to check how the captured text is converted to a number. With an unbounded digit run, an absurdly long value could probably overflow an int parse, though real tab orders won't get near that. A test should pin that "TabOrder=12" yields 12, that "TabOrder=5" still yields 5, and that properties without TabOrder give 0. It should cover both lookup methods.